When a map shape that has a GeoSize and a render transform is attached to a map control but not yet to a map canvas, computing its geographic bounds can fail. The bounds should still compute cleanly in that state, so that shapes in partly built maps do not break.

Right now the bounds logic works out the south-east corner from northWest and GeoSize, then measures the RenderTransform in pixels. It does that only when GeoSize is not empty, a RenderTransform exists and MapControl is set. The pixel step probably relies on MapCanvas as well. There is a window where the shape knows its MapControl but has no canvas yet, for example during layout or while it is being added or removed, and the pixel step then hits a null canvas.

The simplest fix is to also require MapCanvas to be non-null in that same guard. If the canvas is missing, the code skips the transform adjustment and falls back to the plain northWest/southEast extent, just as it already does when there is no map control. That keeps the shape usable without having to track attach order anywhere else. A test should build a shape with a GeoSize and a non-identity MatrixTransform, attach a MapControl but no MapCanvas, and check that the bounds come back as the untransformed corners with no exception. It should also confirm that the transformed bounds are unchanged once a canvas is attached.